The volume slider test builds its own fake settings panel out of bare GameObjects, so it never touches the real settings panel that players open from the menu. That leaves two gaps. We don't know that the actual panel's sliders keep sound effects and music volume across a restart. We also have no coverage that the panel shows the client version and the player's account ID. The test should drive the real game: get into the menu, open Settings, check the version and "User ID:" text, move the sliders, restart, and confirm both volumes persist.

Right now the volume test calls a static helper, VolumeSliders. It creates a "ThemeMusic" object with tBackgroundMusic and an inactive "SettingsPanel" with two hand-built children carrying UISlider plus tSoundFxSlider or tBackgroundMusicSlider, then activates the panel. It boots with GameBoot.Start(5), so nothing in it is the game's own menu. Whatever that panel really contains goes unexercised, including the label that should show the version and account. After the restart the test rebuilds the same fake panel and checks that the sliders read back 0.25 and 0.5.

I want to use the tSettingsPanel that lives under game.MenuFramework instead. That means booting longer, with GameBoot.Start(300), and clicking through the start flow: "Play", step, "No", step. Then I find the panel with GetComponentsInChildren<tSettingsPanel>(true), which also finds it while it is inactive. I look up its "SoundFxSlider" and "MusicSlider" widgets with the existing Widget<T> helper and attach the slider behaviours to those. The behaviours still have to be added by hand. Probably the menu's panel has the UISlider widgets but not the volume components, which is worth a look. The theme music object also still has to be created by the test with the "ThemeMusic" tag, because the sliders presumably find the music by that tag.

Before clicking "Settings" I call fSetInterfaceEnabled(true) so the click registers, then step two frames. The panel's first UILabel should then contain fGetClientVersion() and "User ID: " followed by fGetTitleAccountIdUnsigned(). I use Contains instead of an exact match so the test does not break on surrounding wording.

The volume half keeps its shape. Setting the sliders must drive AudioListener.volume and the music source's volume, with no debug errors. After resetting the listener to 1 and calling Restart, the sound effects volume must come back as 0.25. For music, I skip rebuilding the whole menu after the restart and check only the stored value. A fresh tBackgroundMusic created on a new object should start at 0.5. This drops the old check that the sliders read their values back. That is acceptable, since the real assertion is persistence, and rebuilding the menu a second time would make the test much slower and more fragile.

With this, the VolumeSliders helper has no users and goes away, and the test name should describe the broader coverage. Between them, these assertions pin down that the real panel text includes both the version and the account ID, and that both volumes survive a restart.